The main window today only holds the main control, the title bar and the snackbar. It has no working session around it. A user cannot import a folder, open the settings window, adjust the window's size and position, or log out from it. Input in the main window does not count as activity, so an idle timeout can fire while someone is using it. The login overlay never learns whether caps lock is on. The window should provide these actions, reset the idle timer on any mouse or keyboard input, and keep the caps-lock hint current from the moment it loads.

Right now MainWindow takes a view model, the warning system and a logger. It sets the DataContext, stores the title bar's maximized flag and hands the snackbar to the warning system on load. It also handles resizing and dragging. The view model is changing at the same time. It now carries the server handler, the own and search lists, the login state and a session token source for uploads. That logic is already done there, but the window has no way to reach it. The buttons that the markup will show (import, settings, window adjustment, logout) need click handlers in code-behind, and so do the window-wide input events.

I keep the view model in a field so the handlers can call it directly. The import button opens an OpenFolderDialog owned by this window and awaits `_viewModel.Import` with the chosen folder only when the dialog returns true. The handler is async void because it is a WPF event. The settings button shows SettingsWindow as a modal dialog with this window as owner. Logout delegates to `_viewModel.Logout()`. I am not putting logout or upload cancellation in the window, because the view model owns the session token source.

Window adjustment is the tricky part. The adjustment dialog computes the size from the primary screen plus the width and height deltas, and the position from the left and top deltas alone, in its RefreshWindowPosition. When adjusting starts, the main window has to leave maximized mode, or the size bindings will not visibly follow the sliders. So the button sends a WindowAdjustmentChangedMessage with true before showing WindowsAdjustment. The window's handler ignores false. On true it clears TitleBar.WindowIsMaximized and ViewSettings.Default.MainWindowIsMaximized, then calls RefreshWindowPosition. That method is private today, so it has to become internal. I register through WeakReferenceMessenger with an explicit handler lambda rather than making MainWindow implement IRecipient. An IRecipient on a window would pull WPF into the messenger's generated registration code for every recipient. The lambda takes the window as its argument, so it captures nothing and the weak reference still works.

For idle handling I inject IIdleTimer and keep it in a field. Resolving it in the constructor is what starts it for the whole run, and I note that in the doc comment. Preview mouse down, wheel, move and key down each call ResetTimer, as the settings window does. Using the preview events means child controls cannot swallow the input before the window sees it.

Caps lock needs both key down and key up. The toggle takes effect on the press, but state can also change while focus is elsewhere, so Loaded refreshes it once as well. Each of these calls LoginControl.UpdateCapsLockOnState. That method on the login control still needs a look: it should probably read Keyboard.IsKeyToggled and set CapsLockVisibility on its view model. The event hookups (PreviewMouseDown and the rest, plus the button Click handlers) have to be added in the window's XAML, and the DI registration must supply IIdleTimer.

Tests should pin down a few things. A false adjustment message leaves the maximized flag alone, and a true one clears it and refreshes the size. A cancelled folder dialog never calls Import. Every preview input event resets the idle timer. Caps-lock visibility follows the toggle on key up. Logging out through the button should reach the view model's logout path, which cancels the session's uploads.